In the multiple-move tableau check, the array of column-top cards (tagged "IntTop") is named as if it held face-up cards. That misleads anyone reading the pairwise comparison loop. It should be renamed to say what it holds, matching the clearer naming the related single-move scripts are getting. Behaviour must stay exactly the same.

In TableauMultipleMoveDT, the array filled from FindGameObjectsWithTag("IntTop") is called FaceUpNo. The comment just above says the loop compares every face-up card with every column top, so the name points at the wrong side of that pairing. It is easy to mix up the array of tops with the face-up cards it is being compared against. The single-move scripts are having their confusing locals renamed in the same pass, for example otherPositioned becoming uncoveredCard. This file deserves the same treatment.

I'll rename it to columnTops and update its three uses: the loop bound, the GetComponent lookup for cut, and the name[0] read for cut_name. The tag string, the loop structure and the per-pair collider reset over "Positioned" objects all stay as they are. This is a pure local rename, so nothing outside the method references the name. Nothing new needs testing; a compile plus an unchanged move-detection result is the check.